The game state summary can report "new marks" for achievements or the collection even when those badges are not actually visible on screen, for example when their parent UI is hidden. The summary should mention a badge only when a player could really see it, so the description stays accurate.

The state summary builds a `marks` string from the player's `title` object. It appends " achive" when `t.achiveNew` is active and " collection" when `t.collectionNew` is active. The check is `activeSelf`, which only reflects the badge object's own flag. If a parent, such as the title panel or a container, is disabled, the badge still counts as active, and the summary reports a mark that isn't rendered. Switching both checks to `activeInHierarchy` ties the report to actual visibility. That matches how the same method already filters open windows with `activeInHierarchy`.

The null guard on `t` stays as is. The rest of the format string is untouched, and so is the empty-marks case that omits the ", new marks" segment. I'm not changing what sets the badges. The point is only that the summary reflects what is visible. A test should set a badge active under an inactive parent and expect no mark in the summary. It should also check that with the parent active, the mark appears.